The overlay that lists each spell's damage and DPS as labels and bars uses a local called `fontSize` that has nothing to do with text size. It sets the width of the two number columns, the full length of the bars, and part of the background strip's width. Anyone tuning the layout is misled by the name, and a comment has to explain it away. The name should say what the value is, so the layout math reads on its own. Nothing on screen should move: every rect, bar length and label position must stay exactly as it is.

The results overlay lays out a header and one row per result. Each row has an icon, the spell name, a pink "Damage (main/all)" column and a cyan "DPS (main/all)" column. Horizontal positions build up from `offsetLeft`, `offsetRight1` (after the icon), `offsetRight2` (after a 100-pixel name column) and `offsetEnd`, which is `offsetRight2 + fontSize + 10`. The same 150 that is called `fontSize` also gives the width of both number labels, and it is added to `offsetEnd` plus 20 to size the black background strip behind the header and behind every row. It is also the scale for the bars: damage and DPS are divided by `maxDamageDone` and `maxDps` and then multiplied by it. The value never reaches a GUIStyle or any text setting.

So the problem is only the name. The comment above the declaration, "Also used as the column width and the full bar length in pixels", shows that someone already noticed the mismatch and patched it with a note instead of a rename. A reader who skips the comment, or changes the number thinking it controls label text size, will widen the columns and stretch every bar. I'll rename it `columnWidth` and cut the comment down to the one fact the new name doesn't carry: it is also the full bar length.

I thought about splitting it into two values, one for column width and one for bar length, since they are conceptually separate. But the bars are drawn at the left edge of each column and are meant to fill it at the maximum value. Keeping a single value keeps them tied together, which is what the layout wants. Splitting them would invite a bar longer than its column. The literal 100 used for the spell-name column is another unnamed width, but it is only used inline and isn't misnamed, so I'll leave it alone to keep this a pure rename. The comment on the bar calculation, with 500 damage against a maximum of 1000 giving 75 px out of 150, still holds unchanged, since the arithmetic doesn't move.

Every use has to switch together or the method won't compile, which at least makes a missed site obvious. The uses are the `offsetEnd` calculation, the two background `DrawTexture` widths, the two header labels, the two per-row value labels, and the four bar-length calculations (`barLength`, `barLengthMain`, `dpsLength`, `dpsLengthMain`). I still need to check the rest of the method and the surrounding class for any other `fontSize` reference, in case a later block or a real GUIStyle uses the same word for actual text size. If one does, the two must stay distinct after the rename.

There are no edge cases that change. The value is still 150 and the order of operations in each expression is the same, so every rect is the same to the pixel. The nearby changes elsewhere in the codebase are the same kind of work: generic or misleading local names like `num`, `flag`, `text3` and `component` become names like `sinceModified`, `hasLivingTarget`, `label` and `spellBarGroup`. This fits in with them as one naming cleanup and needs nothing from them.

For verification there isn't much to pin down beyond a clean build and the overlay looking the same. If there is a way to capture the rects passed to `GUI.Label` and `GUI.DrawTexture` for a fixed set of results, the values should match before and after. In particular, a result equal to the maximum should still give a 150-pixel bar starting at `offsetRight2` or `offsetEnd`, and the background strips should keep their current width.